In NoiseHelper, the fields and locals behind the once-per-beat snap picking have cryptic names: `i`, `pb` and `nb`. Anyone changing how the object jumps between snap positions has to work out what each one holds. Give them descriptive names so the beat logic reads clearly, and leave the behaviour exactly as it is.

Animate truncates AudioTime.beat to an int and compares it with the stored value from the last call. When the whole beat changes, or on the first call (the stored value starts at -1), it picks a random index into snapPositions. It then places the object at that position plus a small sine/cosine drift, and records the beat. The logic works. The problem is that `i` gives no hint that it is a persistent index into snapPositions, and `pb`/`nb` read as noise. I'll rename them to snapIndex, previousBeat and beat.

This is a pure rename, so the conditions, the -1 sentinel, the drift formula and the existing comments all stay as they are. The empty-array throw that the comment warns about also stays. `i` and `pb` are private, so nothing outside the class can reference them, but any code elsewhere in this file that uses them should still be checked. No new test is needed beyond confirming that the snap still changes only on whole-beat boundaries.